The translation lookup on the shared `Translator` currently sits behind the member name `__x__xxx_x_xxxxxx`. Nobody can tell from that name what it does. It is called from many dialogs: this release-notes/update dialog with its version label, notice label and option checkbox, plus an import dialog, an entry-editing dialog, a web search dialog and more. Reading or changing UI text means guessing that this odd member returns localized strings. The lookup should carry a clear, conventional name that says what it does. Every call site should use that name, and the text each dialog shows must stay exactly as it is now.

In this dialog every user-visible string goes through `WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx`. That covers the text of the second button passed to `_______xx__x__x_xx____x_`, the `versionLabel` text, the bold `noticeLabel` that appears only when `isOptIn` is set, and the `optionCheckBox` caption. The checkbox caption picks one of two encoded keys depending on `isOptIn`, and the checkbox is built only when `hideOption` is false. Each call takes a key produced by `Decode(...)`, an integer 0, and a trailing argument. That argument is `false` everywhere except for the version label, which passes `version.ToString()`. The method does its job; the problem is that its name gives no hint of its purpose.

I'm renaming it to `GetText`, the familiar name for a translation lookup. I'm not adding a wrapper or alias next to the old name, because that would leave two spellings of the same lookup and readers would still meet the unclear one. A straight rename across all callers gets rid of it completely. The arguments stay exactly as they are, including the `Decode` keys, which I leave untouched, the 0, and the `false` or `version.ToString()` tail. Keeping them the same means the behaviour of each call cannot shift.

The definition on `Translator` has to be renamed, and then every caller needs the new name. That includes the other dialogs: the import dialog's `_formatOption1` through `_formatOption5` fields, its progress task title and matches label; the entry dialog's title, buttons and table labels; and the web search dialog's `dialogTitle` and button captions. Some callers use the fully qualified `WelreLio.` prefix and some start at `_x__x__xx_______xxxxx__x`. Both forms have to be caught. Any reflection or string-based lookup of the old name would break silently, so the project still needs a search for that. Overloads of the method, if there are any, must all be renamed together so that overload resolution with the `string` argument in the version label keeps binding the same way.

A test should check that `GetText` returns, for a given key and arguments, the same text the old member did. In particular it should cover the version-label form that passes a string argument. A build alone will catch any direct caller that was missed.